Sending a secure message, particularly one with an attachment, can fail silently. If preparing the secure context fails, the message is dropped and the error escapes unhandled instead of being reported. Secure sends should always finish through the normal completion path, with attachments carried inside the protected content.

Right now the method creates `generateSecureMessageContextTask`, attaches the context with `SetState`, and then awaits it before logging. Because the method is async void, a fault in that await throws straight to the synchronization context. The task is then never added to `_messageTasks`, and the 16389 message is never sent. That defeats the reason for attaching the state early, which is to let `processFinishedMessageTasks` recover the context when a task faults.

I could wrap the await in a try/catch, but that would copy the failure handling that `processFinishedMessageTasks` is already meant to do. Instead I'll drop the await and let the task be listed as soon as its state is set, so success and failure both go through the same path. The log line then runs before the task completes, which is fine because it only reports the Id and `SendSecure`. I still need to confirm that `processFinishedMessageTasks` really handles faulted tasks by reading their state. A test should send a secure message with options and an attachment, then check that the sent mail has no plain attachments and that its policy has a single child.